In Modify mode, picking a new firmware version in the version combo box should raise the same "are you sure" warning that the other linked selections (encoder, power, voltage) raise. Today it does not when firmware is the first thing the user changes. The warning must appear before the change is accepted, because changing firmware re-filters the reference list.

The panel takes a snapshot of the current selections into fields such as currentEncoderValue, currentPowerValue and currentVoltageValue. The shared selection-change handler maps each combo box by name to its remembered value, and it uses that value to decide whether the user actually changed something and needs a warning. comboBoxVersion has no entry in either place. So for that box currentValue stays at its default, and the comparison probably never triggers the warning. It likely only did so indirectly, when some other linked box had been changed first.

I'll add a currentFirmwareVersionValue field. It gets filled from comboBoxVersion.SelectedItem next to the voltage snapshot, with the same null guard. I'll also add a branch for comboBoxVersion in the name lookup. This follows the existing pattern rather than special-casing firmware elsewhere. The test should use a drive with no option boards, so firmware is the only open linked choice. It should pick a version and assert that exactly one warning is answered, the selection sticks, the reference list narrows and the reference marker turns red.